Entities that have never had a snapshot taken, such as newly created ones before their first AcceptChanges, fail when asked whether a property or their data has changed. They should report themselves as changed so save and dirty-tracking logic treats them correctly.

Right now IsPropertyChanged on GPPrincipioActivo switches on the column and compares entityData against _originalData. HasDataChanged ORs column-by-column comparisons against _originalData; those comparisons short-circuit and never touch the composition collection. Both read _originalData unconditionally, so when no snapshot exists yet they dereference null and throw. The right answer for an entity without a snapshot is that everything counts as changed, since nothing has been accepted. I'll return true up front in both methods when _originalData is null, before the switch and before the OR chain.

I could give _originalData an empty default instead. That would turn every null comparison into a subtle "unchanged" for default values, so I'm rejecting it. The same guard goes into the sibling entity classes (Empleados, CentroTrabajo, Ofertas, Configuracion and others), and the Configuracion comment that claims a snapshot always exists needs rewording. Tests should cover a fresh entity reporting true from both methods, plus normal behaviour after AcceptChanges, including reverting a value to unchanged.